The camera-switching script for the helicopter view is full of redundant explicit float casts on numeric literals. These show up in the resolution-based button sizing, where `pixelInset` is set from `Screen.width`, and in every place `AudioListener.volume` is assigned. Examples are `(float)0`, `(float)200` and `(float)0.2`. They add clutter and make this simple GUI and audio code harder to scan. Sibling scripts are being cleaned up the same way. Please rewrite these assignments in plain, idiomatic C# numeric literals. Behavior must stay exactly the same: the same inset sizes per resolution and the same volume levels for third-person, cockpit and FLIR views.

Today, `Flir_script` sizes its GUI button by checking `Screen.width` against 2560, 1920, 1280, 1440 and 1024. For each match it builds a `Rect` for `guiTexture.pixelInset` with every argument wrapped in `(float)`. The camera-cycling logic sets `AudioListener.volume` as each view is selected. When switching out of third-person it sets `(float)0.2`. Out of cockpit it sets `(float)0.15`. Out of FLIR it sets `(float)1`, and `Awake` also sets `(float)1`. None of these casts does anything a reader needs. They only make the lines longer and obscure the actual sizes and levels.

The cleanup rests on C#'s implicit conversions. An integer literal such as `0`, `150` or `1` converts implicitly to `float`, so `new Rect(0, 0, 200, 200)` and `volume = 1` compile to the same values. The fractional literals need care. `0.2` on its own is a `double`, and `double` does not convert implicitly to `float`, so dropping the cast alone would not compile. Those become `0.2f` and `0.15f` instead. I prefer the suffix over keeping `(float)0.2`. It is the idiomatic form and reads as a float constant. The compiler should also produce the same value either way, because narrowing the constant double gives the nearest float, just as parsing `0.2f` does. The volumes stay 0.2, 0.15 and 1.

No control flow is touched. The resolution branches keep their order and sizes: 200 for 2560, 150 for 1920, and 100 for 1280, 1440 and 1024. Widths outside those values still leave the inset alone. The camera state machine keeps its branch structure and its activation and deactivation calls. Only the literal syntax changes.

Sibling scripts carry the same pattern and get the same treatment alongside this one. `Flir_script_gun` sets its volume, `Flir_fov` sets `fieldOfView`, `Fov_note` passes delays to `WaitForSeconds`, and `target_helfires` has a range value and `GUI.DrawTexture` rectangles. `ControlsInfo` has a redundant default-then-assign on its locals, which is folded into a direct initialization. There is little to test beyond compilation. A check that each resolution yields the expected `pixelInset` size would be worthwhile. So would a check that cycling third-person, cockpit and FLIR leaves `AudioListener.volume` at 1, 0.2 and 0.15 respectively.